Downloading settings to several devices in one run from the settings-download screen is unreliable. Each device iteration opens a fresh handle to the settings file, and the handle from the previous device is never released, so the file can stay locked. A retry attempt can also inherit the success state of an earlier attempt. On top of that, after a device's data is reloaded, the grid row (number, name, location, kind) is written from the background download thread, which can fail or misbehave. Multi-device downloads should run cleanly, and each row should show the reloaded values.

The download loop runs on a worker thread. I can tell because it already posts status changes through this.Invoke with ChangeStatusDelegate. For each row i it calls SSCommon.IsCanAccessSettingFile and stores the resulting stream in FsFileCommunicator. On the next device, that field is simply overwritten. Whatever stream the previous device left open is orphaned until it is garbage-collected, so the settings file can stay locked while the next device's check runs. I want to close the existing stream before reassigning the field. A null check is needed because on the first pass, or after a failed access, the field may be null. The file's own comment already says a null stream means the settings file could not be opened.

The two send/receive retry loops both run up to 3 times, one for SettingDownload and one for SettingDownloadFix. Each calls network.IsSendRecieveTcpMsg and then inspects recMsgs, and sendChk records whether the exchange succeeded. Nothing resets sendChk at the start of an attempt. If an earlier attempt, or the earlier loop, left it true, a later attempt that gets no valid reply could still be treated as a success. Resetting sendChk to false right before each send makes every attempt decide its own outcome. I still need to confirm that the loops only set sendChk to true on a genuine, validated reply, so this reset actually changes the result.

After the consistency check reloads the device data, the code writes BI_NODE_NO, BI_DEVICE_NAME and BI_LOCATION into gdDownload. It then fills the kind column with a switch on MainDataList.DeviceTypes[MyDeviceType].KeyName: "IX-MV", "IX-DA" or "IX-BA" maps to the matching language string. All of this happens directly on the worker thread, but gdDownload is a UI control and has to be touched on the UI thread. I considered adding another named delegate like ChangeStatusDelegate, but that is a lot of plumbing for one block. Wrapping the existing block in this.Invoke with an anonymous MethodInvoker keeps the logic unchanged and in place. Invoke is synchronous, so i and datas still hold the current device's values when the block runs. BeginInvoke would risk the loop moving on first.

The switch still has no default case. An unknown device type leaves the kind cell alone, same as before. The SetData calls are unchanged apart from moving onto the UI thread, and the log line after them stays on the worker thread. I should also check whether FsFileCommunicator gets closed after the loop ends or on the error paths, since this fix only covers the hand-off between devices.

A test should run a multi-device download and check two things: each device's settings-file check succeeds, and the file is not left locked after the run. It should simulate a first attempt that fails after a prior success, and expect a retry or failure rather than a false success. It should also confirm the grid rows show the reloaded number, name, location and kind without any cross-thread exception.